The CSV export for mono hanger reports needs a header in which no two columns share a name. When a report has several rods, each rod's size, total length and extension columns should carry that rod's number. This matters so the header lines up with the numbered values in each row. Nothing currently checks this.

The existing test in this class already pins how item values are numbered. It uses `GetListOfValues` for two rods and expects keys in the order "Rod Size 1", "Total Rod Length 1", "Rod Extension 1", then the same three names with 2. The header side of the export is not covered by anything in this file. `MonoHangerReportSerializingSettings.GetHeader` builds the column names from the `Rods` count. If its naming or order drifted away from the value keys, rows would stop matching their headers, or two columns would end up with the same name. I still need to check how `GetHeader` builds the names.

I'll add a fact that builds the settings from an empty `IHangerReportDlg_ViewModel` list and sets `Rods` to 2. It then checks that the header contains all six numbered names, comma-separated, in the same order as the value keys. The header probably has other columns before and after the rod block, so I'll assert a substring with a trailing comma rather than equality. Using two rods is deliberate: it shows the number moves with each item instead of being added only once.